The logon dialog no longer builds against the reworked business layer. `Factory` and `ClientFactory` are now classes rather than namespaces. `TelviLiaProvider.GetLogonName` no longer takes the connection, because the logon name comes from the environment. The dialog should compile again and still prefill the current user's logon name.

Today the dialog imports `TellaLin.Business.Factory` as a namespace. It also aliases `TelviLiaProvider` to the nested `TellaLin.Business.Client.ClientFactory.TelviLiaProvider`. In the constructor it fills `user.Text` by calling `GetLogonName(connection)`. Sibling files in the same rework have switched to `using static` for both `Factory` and `ClientFactory`. So these are types whose members and nested types are reached through a static import. Elsewhere the logon name is now read from `EnvironmentHelper.LogonName` rather than from the user service, and `GetLogonName` is probably parameterless to match. I'll follow the siblings with two static imports instead of keeping an alias to a nested path. That keeps the import style uniform across dialogs.

The connection is still stored in `Connection` for later use. Only the name lookup stops depending on it. Other callers of `GetLogonName(connection)` will need the same fix, and I should check them. A test should confirm that a freshly opened dialog shows the environment's logon name in `user`, with focus on `password`.